The fibre wizard step controls each keep their help file reference under a different member: helpFile, _helpFile, helpProvider or HelpTopic. Help lookup and further maintenance therefore have no single place to go. Every step should set and return its help file through one shared, consistently named member. The TV/SAT cable-length step should also compare the optical receiver position against the current receiver-position type and value.

In the TV/SAT cable-length control, the constructor assigns Resources.HelpFiles.FibraTVSATCtrlLunghezzeCavi to a lowercase helpFile, and GetHelpFile returns that value. The sibling controls do the same job under other names. The SAT control also uses helpFile, the TV control uses _helpFile, the FTTH cable-length control uses helpProvider, and the FTTH building control uses HelpTopic. I am settling on a single HelpFile member, probably on the shared base control, and pointing every constructor and every GetHelpFile at it. I am not adding another per-control field. The behaviour stays the same: each control sets its value once in the constructor and hands it back unchanged. Any other control or base type that still refers to the old names needs checking too, because those names will stop compiling once they are gone.

In the same file, the image selection for hotel and non-hotel buildings compares ImpiantoWizard.PosizioneRicevitoreOttico with enum_PosRicevitorePianoOAppartamento.PianoCentraleTerra. That property's type now looks like PosizioniRicevitoreOttico, so I compare against PosizioniRicevitoreOttico.PianoCentrale and leave the branching as it is. A test should check that each control's GetHelpFile returns its own resource string. It should also check that a central-floor receiver selects the RicevitorePiano image, or the RicevitorePianoHotel image for hotels.